The Px game tests cannot check that a job logged no client exceptions along its way, even though JOBS.md says there must be none. Also, when a view fails to open and never reaches Running, returning Home fails the test instead of closing that view anyway.

Today BackHome first uses Must to require that the current NodeView reaches State.Running within 10, and only then calls CloseViewsToHome. A view whose opening threw never runs, so BackHome fails before it closes anything. Because the tests call BackHome in their finally blocks, that error probably hides the real cause and leaves the game off Home for the next test. I want a soft wait instead. Game.WaitFor gives the view up to 5 to reach Running and then goes on to close to Home either way. The later Must, which checks that Home is on top and running, stays strict.

For exceptions, UnityLoop.Exceptions already collects what the client logs. I expose its count as Mark and add NoExceptionSince(mark), which asserts that the count has not changed and puts the new exceptions in the message. I take a mark rather than clearing the list, because the list is shared across the boot. Tests should mark before the job and check before the finally block runs, so a failing open shows up as an exception rather than as a hang in BackHome.